The property-mapper classes in com.ibm.mq.jms.admin are hard to read because they put explicit (object) casts on arguments that already convert to object. Examples are the class passed to StringBuilder.append and the key and value passed to props.put. Remove this noise without changing what the code does, so maintainers can read it more easily.

In this file, the JMSADM1016 path builds its explanation by appending java.lang.Object.instancehelper_getClass(obj) with an (object) cast. The BROKERPUBQ branch calls props.put((object)"BROKERPUBQ", (object)brokerPubQueue). Both casts are upcasts to object, so they add nothing. A string converts to object implicitly, and so does the class value. Dropping them should leave behaviour the same, as long as overload resolution does not change. That is the one risk here. If StringBuilder.append has a more specific overload for the class type, or for a string, C# would now choose that one instead of append(object). That could change the text in the message, so I need to check the available overloads. The same check applies to put.

The same cast clean-up is happening in the sibling mapper classes, for example in Trace.entry/exit calls and BAOException constructors, so this file should follow that pattern. The null guard around brokerPubQueue stays as it is. Tests should confirm two things. First, the JMSADM1016 message still names the runtime class. Second, props gets a BROKERPUBQ entry only when brokerPubQueue is not null.